Reading the streaming server's DocRoot location appears to create that folder as a side effect. DistanTV should be offered only when the streaming server's DocRoot really exists, so asking for the path must not make it exist on machines without the streaming server.

Today StreamingServerDocRoot passes "StreamingServer\DocRoot" through the Folder helper. That helper probably resolves the path under Root and ensures the directory exists, creating it if needed. I still need to confirm that. If it does, any code that asks for the DocRoot path also creates it. An existence check on that path then always succeeds, and DistanTV looks available on installs that have no streaming server. Checking existence somewhere else would not help, because getting the path already creates it.

So I'll have the property build the path the same way RemoTermExe and RemoTermProfilesIni already do, with Path.Combine(Root, "StreamingServer", "DocRoot"). It then returns the location without touching the disk. I'll add a doc comment saying the folder may not exist. Callers that write into DocRoot and rely on it having been created still need a look, since they may now have to create it themselves. A test should point Root at an empty temporary folder, read the property, and check two things: the returned path equals Root combined with StreamingServer and DocRoot, and the directory still does not exist afterwards.